In the Capacity Plus estimator, a Linked Capacity Plus system with scheduled GPS is wrongly shown as over capacity. With 1000 users making one call each, 20 radio-to-server calls and 19 of them scheduled GPS, the scheduled-GPS row only needs 4 trunked and 2 revert repeaters, well within LCP's limits. Today that row still shows CE. This gives planners a false capacity verdict for exactly the setup that scheduled GPS is meant to make workable. The row should show its real repeater counts, and this case should be covered by a test.

In the model, CapacityWithScheduledGpsExceededLCP flags the scheduled-GPS case in three situations: when NumberOfTrunkedRepeatersWithRevert is zero, when NumberOfRevertRepeatersWithScheduledGps is above MaximumRevertRepeatersLCP, or when a total is above MaximumRepeatersLCP. That total adds NumberOfTrunkedRepeatersWithRevert to NumberOfRevertRepeaters, which is the plain revert count with no scheduled GPS. So the limit on repeaters in all is checked against the wrong scenario. With 20 radio-to-server calls that total is 4 plus 9, which is over LCP's limit of 12. The scheduled-GPS row then shows CE even though it really needs 4 plus 2. The CP variant never checks a total repeater limit, so only LCP is affected.

The fix is to use NumberOfRevertRepeatersWithScheduledGps in that sum, the same figure the revert-limit check in this property already uses. CapacityWithDataRevertExceededLCP keeps using NumberOfRevertRepeaters, which is correct for its own row. I don't want to touch the shared limits or the other rows.

For coverage I extend CapacityExceededShowsCeAndTheBanner with a gps parameter that it passes through ctxtGPSandARS. The existing cases get "0", so their expected strings stay as they are. I add an LCP case with 20 radio-to-server calls and 19 GPS. In that case rows 1 and 2 stay CE, row 3 reads "4 2 0 4" and row 4 reads "2 1". Row 1 is still exceeded, so lblError should still be visible. I also update the doc comment to describe the new case.